Across the helper, process exit statuses are written as bare integers: 0, 2, 3, 4, 6, 7, 9, 10, 11. The job-control path, the restore and cancel paths, and the gate checks each repeat these numbers on their own. Nothing ties a given number to its meaning in one place, so a mistyped status or a drifted meaning is easy to miss. Callers depend on these values. I want every exit status to come from a single named set, with the numeric values unchanged.

Right now the job-control routine maps each failure to a magic number. An unreadable-but-present record gives 7, a lookup that could not be made gives 9, a missing job gives 3, and an identity or authenticity mismatch gives 4. It also compares the result of Restore.Run or Restore.CancelDeadline against 7 and 9 to pick the detail text. That comparison only holds while every file agrees that 7 means "partial" and 9 means "busy". The same literals are scattered through Restore, the job-start code and the gate code, so the meaning lives in comments and habit.

I'll add one ExitCodes class with named constants: Ok, BadArgument, NoRequest, Refused, ScheduleFailed, Partial, Busy, GateClosed, plus whatever 11 stands for. Each constant keeps its current value, and I'll replace the literals at every return and comparison. An enum would force casts at every int return and comparison, so plain int constants fit better.

I'll leave the Win32 values alone, 32 for a sharing violation and 5 for access denied. They are OS error codes, not our exit statuses, and naming them ExitCodes would blur the two. The behaviour has to stay byte-for-byte the same, so the catch is a wrong value assigned to a name. A test should assert each constant's numeric value. It should also check that this routine still returns the same codes and detail strings for a missing job, an unreadable record, a mismatched requester, a busy lock and a partial restore. Other files also return status literals, and I still need to check that all of them are converted.